Updating a project from a returned bundle breaks down when the bundle has a new file whose XML does not parse. Today such a file is dropped without a word: the update does not count it as new and the project never lists it. The translator cannot see that it arrived, so it cannot be fixed. A new, malformed translatable file in an update bundle should still be counted as a new file. It should be copied into the project and listed with zero segments, so it shows up and can be repaired.

When the diff progress handles an updated file, it first checks whether the project already knows the target. If not, the file must be a translation candidate that XmlDocumentWrapper.IsXmlFile accepts, or it is skipped. A malformed file like "<topic<body>" probably fails IsXmlFile, so it never gets that far. A file that does get through is staged with SmartCopy. If staging fails or the file is in CorruptedFiles, the method simply returns. Otherwise it calls XliffFile.GetXliff on the staged copy, which presumably throws or misbehaves on content that will not parse. So a broken new file is dropped at one of these points and never reaches NewFiles or AddFiles.

My plan is to widen the candidate check so a file with the "xml" extension passes even when IsXmlFile rejects it. Then I switch to XliffFile.TryGetXliff and treat a null result the same as a failed stage or a corrupted file. Within that null branch, I only handle the case where the file was actually staged and is unknown to the project. For that case I copy it into both the source folder and the target, bump NewFiles, and register it with AddFiles using a segment count of 0. A known file that now fails to parse keeps the old early return. I don't want to overwrite a good existing translation with broken content.

There are edge cases. The mixed extension check means a non-.xml candidate that fails IsXmlFile is still excluded, which limits the change. A file that fails SmartCopy (staged is null) is still skipped, because there is nothing usable to copy. Moving the xliff read ahead of the reassignment of staged is safe, because TryGetXliff reads the same temporary-folder path that GetXliff read before.

For the test, I extend the existing bundle test. It should first generate a project from a zip with one valid xliff, then run a ProjectDiffProgressDialog against a newer zip that adds a broken .xml. The assertions are that NewFiles is 1 and the project lists "broken.xml" with 0 segments next to "guide.htm.xlf" with 1. The dialog runs modally, so a Forms timer with the existing OnTick handler drives it. A small Zip helper builds both bundles.